There is no reliable way to tell, from a quote (presupuesto), which of its lines have already gone into a work order and which are still pending. A line counts as pending when part of its quantity is not yet on any order, and lines whose order was annulled must count as pending again. The quote should also report whether it is fully pending or only partly assigned. Tests should cover this behaviour.

Each quote line should be able to return the order jobs (orden_trabajo) and order products (orden_producto_stk) made from it, looked up by presupuesto_linea_id. For a line that has not been saved yet (id = 0) that list should be empty. Annulled orders stay in both lists on purpose. The pending calculations then skip them, so cancelling an order returns its quantities to pending and nothing has to be deleted. From these lists I build vCantidadPendienteAOT and vPendiente on the line, and vPendienteTotal and vAsignadoParcial on the quote. Those properties probably live in the partial classes and still need a look to confirm how they filter by anulado.

The test works inside Sesion.EnTransaccion so nothing persists. It creates a quote numbered 999001 with a job line of quantity 2 and a product line of quantity 3, and asserts that the quote is fully pending. It then creates an order with one orden_trabajo for the job line and an orden_producto_stk of quantity 3 for the product line. At that point it pins down four things: 1 job remains pending, the product line is no longer pending, the quote is partially assigned, and lstOrdenTrabajo holds one entry. Last, it sets o.anulado and updates the order, and expects the product line and the whole quote to be pending again. The lists are lazily cached, so I have to check that the pending properties still see the annulment after Update. They probably re-read the orden's anulado flag and do not cache it.